When a decimal number is typed key by key into a topic's master unit, the separator does not hold: after "2" and the separator, the shown value seems to be rewritten before "5" arrives, so the number and the other units' conversions come out wrong. Typing into the master unit should keep exactly what was typed, and "2.5" m should give 250 cm. The calculator has a similar problem: a number that begins with the decimal sign should read as 0 followed by the separator, so that it parses.

When the changed unit is the master unit, the else branch calls ChangeUnitValues(changedMasterUnit, newValue, changedUnitEntryID) without first setting ChangedUnit. I suspect ChangedUnit is how the update decides which unit the user is typing in and must leave alone. If so, it still points at an earlier unit or none, and the master's own Result gets rewritten with the topic's decimal places as soon as "2" plus the separator parses. The separator is then lost, and the next key is appended to the rounded text. Setting ChangedUnit = changedMasterUnit before the call probably makes the master path behave like typing into any other unit. I prefer that to special-casing a trailing separator in the formatting, which would depend on the culture and be fragile.

The test sets two decimal places, reads the current culture's separator, and appends "2", the separator and "5" to the Result the unit shows, as the binding does. Through ResultOf it expects "2.5" for m and "250" for cm. In the calculator, a decimal sign pushed when LastEnteredSign is not a ValueButton first pushes a "0" button. That needs an IsDecimalSign property on ValueButton.